The enrolment section's original documents (原始资料) pages are not usable end to end. A signed-in user should be able to upload a document with a name and remark, have disallowed file types such as .exe refused with a message, rename it and change its remark on the view page, see it in the list, download the exact bytes back, and delete it from the grid. The related raw page should still load. This matters because staff keep enrolment plans and similar files here.

Most of the enrolment pages already have browser-level tests in this class, but original documents have none. The list page's code-behind probably calls into an Original object for listing and downloading, but the grid has no delete handler. The layers behind Es_Original (model, business class, data access) are also not there for it. So I am adding a model with St_OriginalId, name, date, remark, file bytes and St_OriginalTemp. The business and data classes follow the pattern of the other Es_ tables and use the DbHelperSQL helpers GetModel, NewId, Insert, Update and ExecuteSql. The grid also needs a RgdOriginal_DeleteCommand that reads St_OriginalId from the row's DataKeyValues, deletes it and calls datashow(). I am declaring TxtName and txtRemarks on Eno_Original_View so the view page can edit both fields.

The test should cover the whole lifecycle in one pass. Uploading plan.exe must show the "只可以选择文件" message. A valid upload of a small .docx-like payload should return CloseAndRebind(). The id is then the max St_OriginalId for that name. Saving on the view page renames the document and replaces the remark. I then check in one SQL concat that the name, remark, St_OriginalTemp (".docx") and the hex of the file bytes are all right. The bytes include 00 and FF, so any text conversion would show up as corrupted bytes.

On the list, I match the row's data-index from its data-key attribute rather than assuming a position, because other documents may exist. Download should return a body starting with the PK signature. A Command$Delete postback should make the name disappear. Finally, Eno_Raw.aspx should still render its form.